The balance-planning tool over the MCP pipe ignores the limits callers pass in. The names it reads for the candidate cap, the time budget and the per-issue plan limit do not match the names callers are told to use (`budget.maxCandidates`, `budget.seconds`, `maxPlansPerIssue`). So a caller asking for a short run or fewer plans silently gets the defaults of 12 candidates, 60 seconds and 3 plans. The tool should honour these argument names, take the time budget in seconds, and keep the same defaults when a value is left out. Comments should describe the same names.

Right now the handler reads `budget.maxSimulations`, `budget.maxTimeMs` and `maxPlans` from the arguments, falling back to 12, 60000 and 3. Callers use `budget.maxCandidates`, `budget.seconds` and `maxPlansPerIssue`, so their lookups always come back null and the defaults always win. The values still drive the same logic. `maxSims` decides how many candidates go into `tried` and which are reported as over budget. `maxMs` is the overall time budget; what is left of it after the audit and copy save becomes `simBudget` through `maxMs - sw.ElapsedMilliseconds`, clamped at zero. I only need to change where the numbers come from, not how they are used.

The time budget changes unit, so I convert seconds to milliseconds when I read it. Doing that with a nullable multiply means a missing `seconds` stays null and falls back to 60000, which keeps the default at one minute. I am keeping `maxMs` internally in milliseconds instead of switching the stopwatch math to seconds, because `simBudget` and `BalanceSimulation.Request` already work in milliseconds. A fractional value like 1.5 may not convert cleanly through the `int?` cast, and a huge value could overflow when multiplied. Both need a look. I am not keeping the old key names as aliases. Nothing suggests they were ever what callers sent. I will update the two comments that mention `maxSimulations` and `maxTimeMs` so they name the new keys.

Elsewhere, the tool's input schema and any docs probably need to list the same keys. I should also check that `maxPlans` really caps plans per issue, as the new name says, and not plans overall. Tests should check three cases. `budget.seconds` of 1 gives a 1000 ms budget. `maxCandidates` below the candidate count reports the rest as over budget. Leaving all three out still gives 12, 60000 ms and 3.